The entity index's Add method in the self-tracking entity context code branches on whether an entity's change tracker is in the Added state. Both branches build the same key, so the branch and the extra parameter only add noise. Simplify Add so it takes just the state entry and builds the key once. Behaviour must stay exactly the same, and the call site must be updated to match.

Right now `Add(ObjectStateEntry entry, ObjectChangeTracker changeTracker)` declares `temporaryKey` and then checks `changeTracker.State == ObjectState.Added`. Both branches call `_context.CreateEntityKey` with the same arguments: the entry's container name and entity set name joined with a dot, plus `entry.Entity`. The comment above already says every entity, including added ones, gets a key rebuilt from its values. So the condition does nothing, and `changeTracker` is read nowhere else in the method. I'll replace the if/else with a single assignment and drop the parameter. Every entity still gets a rebuilt key, and the `_temporaryKeyMap` handling below is untouched.

The one call site I know of is inside the loop that first sets `changeTracker.ChangeTrackingEnabled = false`. It becomes `_entityIndex.Add(entry)`. The tracker is still used there for turning tracking off, so only the argument goes. Since `Add` is public on this index type, I should search the project for other callers before changing the signature, because those would stop compiling. There's no behaviour change, so no new test is strictly needed. Still, an existing or quick test should confirm that entities in the Added state and in other states both end up in `_temporaryKeyMap`, mapped to the key they were attached with.